Clicking a road point's handle without moving the mouse can still move the point and rebuild the road, for example when the click lands a little off the point's centre. A plain click on a handle should only select the point. The road should change only once the mouse actually moves.

When a press hits a hovered point on the selected road, the drag state is set up: _selPt and _dragPt are set, and _dragMoved is cleared. The drag code then ignores moves under half a metre until _dragMoved is set. That check measures the drag target against the point's current Centre, not against where the mouse was pressed. The handle can be grabbed anywhere within its hover area, so an off-centre click can already be more than 0.5 from Centre on the first frame. The move then counts as a drag, and RoadOps.MovePoint rebuilds the road even though the mouse never moved.

I'll store the press position in a new _pressAt field when the point is grabbed. The drag check will then measure the cursor's distance from that position instead of the target's distance from Centre. The rest keeps its current behaviour: once _dragMoved is set, every frame follows the cursor, even back to the start. I need a test that pins this down. An off-centre click with no mouse movement should leave the road untouched. Moving the mouse more than 0.5 from the press point should start the drag, and moving back after that should still follow the cursor.